When a client sends a team update in which one unit gains two or more new upgrades at once, the server's team update fails instead of recording each purchase. It should accept every new upgrade for the unit, add them to the unit, and still apply the other changes (such as HP) in that same update.

TeamBlockUpdater collects purchases in boughtUpgrades, a Dictionary<string, string> keyed by the existing unit's Id. It walks the incoming unit's Upgrades, and each entry the existing unit lacks is added under that Id. A second new upgrade for the same unit tries to add a duplicate key. The dictionary throws, and the whole update is lost. The data is really a sequence of (unit, upgrade) pairs, not a map from unit to one upgrade. So I'm switching to a List<KeyValuePair<string, string>>. That allows repeated unit ids, keeps the order in which upgrades arrive, and the pairs can be iterated the same way as before. Whatever later reads boughtUpgrades probably iterates it, but I still need to check that nothing looks it up by key.

For the test, the knight gets both "knight_sword" and "knight_bossbane" in the server-side team. Then I call SetUnitHP("knight", 5) to trigger the update. I'll assert that the unit ends up with both upgrades in that order, that UnitUpgradeBought fires once for each in that order, and that HP is 5. That shows the rest of the update still goes through.